On the inventory transaction screen, typing or scanning a value that contains an apostrophe into the ItemCode cell breaks the product lookup. Names like "Men's Shirt" or codes with a quote in them should resolve to the matching product exactly as any other value does. Instead, the lookup fails with an error from the row filter, and the user cannot enter the item. Apostrophes are common in product and print names, so this blocks ordinary data entry. Every text lookup (item code, unique product code, product name, print name) should match such values literally.

The lookup takes the current ItemCode cell of dgvInventory and builds successive RowFilter expressions on a DataView, trying one column after another until a row matches. When UseProductCode is off, the first attempt is numeric: it filters on [Unique Product Code] using General.Val of the cell value, with no quotes. Every other attempt wraps the raw cell text in single quotes and filters on [Item Code], [TAX %], [Unique Product Code], [Product Name] or [Print Name]. Each attempt uses either the cell's Value or its FormattedValue, converted with ToString.

The cause is plain string concatenation into the filter grammar. The single quote closes a string literal in a RowFilter expression. If the user's text holds an apostrophe, the literal ends early, and the rest of the text is parsed as expression syntax. Usually that is a syntax error, and assigning RowFilter throws. Even when it happens to parse, it filters on something other than what the user typed. The user cannot look up any product whose name or code contains an apostrophe.

The fix is to escape the value before it goes into the expression. In RowFilter syntax, a literal single quote inside a quoted string is written as two single quotes. Doubling every apostrophe in the cell text with Replace makes the expression compare against the exact original string. I could pull the text into a local variable once and escape it there, which would be tidier. But the branches deliberately differ: one reads FormattedValue and the rest read Value. To keep the change small and keep each branch reading the same source as now, I apply the escape at each concatenation site. A parameterized alternative is not available for DataView filters, and a LINQ query over the table would mean restructuring the whole fallback chain. That goes well beyond this problem.

The numeric branch needs no change. General.Val produces a number and the expression has no quotes, so an apostrophe cannot reach the filter there. Its coercion of non-numeric text to a number is a separate issue I am not addressing here. Other characters that are special in filter expressions only matter inside column names in brackets or in LIKE patterns. These filters use plain equality on quoted literals, so the apostrophe is the only character that needs escaping. I am not changing the order of the fallbacks, which columns are tried, or the blnSel and blnUp flags they set. A null cell Value would still fail at ToString, just as it does now; that is outside this change. Any other places in the project that build RowFilter strings from user text probably need the same treatment and are worth a look, but I am limiting this to these lookups.

Every quoted filter in the chain has to be covered, including the repeated [Product Name], [Print Name] and [Item Code] attempts near the end. If I miss one, an apostrophe that gets past the earlier branches will still throw at that later branch.

A test should enter a value with an apostrophe that exists as a Product Name, such as "Kid's Cap", and confirm that no exception is raised, that the matching row is found, and that blnUp is set. Similar cases should cover an apostrophe in Item Code on both UseProductCode paths and in Unique Product Code. A value with two apostrophes should also be tested, to confirm each one is doubled. Finally, plain values without apostrophes should be checked to confirm they still match exactly as before.